Date handling in this file decides how to parse and format dates by comparing the DATE_FORMAT item to bare 0, 1 and 2. A reader has to know from comments that 0 means day/month/year, 1 means month/day/year and 2 means day, abbreviated month name, year. The same magic numbers appear in the date and time validation code, along with other literal help IDs and limits. I want these comparisons to read by meaning and to share one named definition of the format values. Behaviour, and every string written or parsed, must stay exactly as it is.

Three blocks in this file branch on Convert.ToInt32(objSVItems.GetItemCurrentValue("DATE_FORMAT"), objCurrentFrameCulture). The first block parses strDate into Date. For value 0 it splits on charSeperator and builds the date day first. For 1 it builds month first. For 2 it calls Convert.ToDateTime with the frame culture, and any other value leaves Date at 0001-01-01. The second block turns datetimevarCyclic into "dd/MM/yyyy HH:mm", "MM/dd/yyyy HH:mm" or a ddMMMyyyy-with-time form. The third block writes the date alone as "dd/MM/yyyy", "MM/dd/yyyy" or "ddMMMyyyy". The literals 0, 1 and 2 carry all the meaning, and only comments say what they stand for.

The same numbers are repeated in the validation code, which tests Constants.intDateFormatValue. Nothing ties them to the values here except coincidence. That is the real problem: the meaning of a format code lives in several places and can drift apart. I want a DATEFORMATVALUE enum inside Constants with members DDMMYYYY, MMDDYYYY and DDMMMYYYY, and each comparison cast to int. A sibling TIMEFORMATVALUE with HHMM and HHMMSS covers the time checks elsewhere. Along the way, help IDs and the OUT_SCALE_HIGH_LIMIT literals also move into Constants.

I could keep plain int constants, or switch on the enum directly. A switch would read better, but it would restructure the control flow, and the fall-through behaviour has to stay the same. An unknown value must still leave Date at its default and leave strSetValuetoSvd empty. Keeping the if/else chains and swapping only the right-hand operand is the smallest change that keeps the comparisons identical. The enum groups the three codes under one name, which loose int constants would not.

The member values have to be exactly 0, 1 and 2 in that order. If they are misnumbered, the DD/MM and MM/DD branches silently swap and dates get transposed, and nothing fails to compile. I will give the enum explicit values rather than rely on declaration order. The culture-dependent "MMM" output for format 2 stays as it is. So does the repeated GetItemCurrentValue lookup in each branch. Reading it once would be a separate cleanup, and I am not mixing it in here.

Besides this file, I have to check that every other comparison of DATE_FORMAT or intDateFormatValue uses the new names. A search for "DATE_FORMAT" and for "== 0" near date code should catch stragglers. In the other touched files, the replaced help IDs and limits have to keep their old values. I should check that PARAMETERIZE_HELP_INDEX is still 1048, CALIBRATION_HELP_INDEX 1071, OPERATE_HELP_INDEX 1062 and SIMULATION_HELP_INDEX 1073. INTSO2 must stay 5000, DBLP 4.89 and DBLPO4 15. Their types matter too, because PutItemValue received an int 5000 and double 4.89 and 15 before. The SVDGROUP_SINGLEDATAACCESS constant replaces the literal 36, so it must still be 36.

A test should pin down each enum member's numeric value. For a fixed DateTime, it should assert the exact output for DATE_FORMAT 0, 1 and 2 in both the with-time and date-only formatters. It should round-trip "05/03/2024" under 0 and 1 to 5 March and 3 May respectively. For an out-of-range value such as 3, it should check that Date stays at 0001-01-01 and the output string is empty.